The GPRS collector has no test for a system whose device has never communicated. In that case the collector should write the device's configuration and still go on to process the system's own queued data files. Nothing checks today that a never-seen device neither stops nor skips the rest of the collection. A regression there would quietly leave data files unprocessed. This case needs to be pinned down.

The collector's code stays as it is; what I need is a test of this path. The setup is a fresh database with one remote server of type 103, which I take to be the GPRS system type, a site named North Wing with SiteID 1, and one control device, Hub, tied to RemoteServerID 1 under its own GUID. The device never reports in. A fake routing service stands in for the routing side. In its folder I make a queue directory named after the system GUID and put one small data file, a.dat, in it. I don't rely on what those bytes mean. The file only has to exist, so the collector has something to clear. Then I start the service against the database, a new reports folder and the routing address.

The test checks two things. First, within 30 seconds the routing log must contain "ClearData" followed by the system-relative path of a.dat, which shows collection reached the system's files after dealing with the device. Second, a settings.bin file must exist under the device's GUID folder, which shows the configuration was written for the silent device. If the wait fails, the assertion message includes the routing lines and the service log, so the cause is easy to see.

I keep both the routing service and the service in using blocks so their folders and processes are cleaned up even when the assertions fail.